When a multi-layer operation is started again while a previous run is still working, the older background run can finish later and overwrite the shared result, description and error fields. The window then reports or displays the stale or wrong table, or an error from a run the user already replaced. Starting a new intersection, distance or multi-intersection operation should mean only that run's outcome is ever reported. Results from superseded runs should be discarded, so that what finishing shows always matches the most recent request.

Right now the start routine resets m_Error, m_rst, m_Description and m_ElapsedMilliseconds, then makes a fresh BackgroundWorker in m_Bgw and wires up its handlers. m_BackgroundWorker_DoWork runs on a pool thread and writes straight into m_rst and m_Description for each operation type: IntersectionJoin, Distance and MultiIntersection. It writes m_Error from its catch block. All of these are instance fields shared by every worker this object has ever created.

That sharing causes the bug. If the user starts an operation, then starts another before the first completes, the first worker keeps running. The reset at restart clears the fields, but the old worker can later assign its own table, description or exception over them. It might also assign a half-finished null during a cancel. The completion path then reads whatever was written last. No check ties a write to the worker that is currently current. The writes and the reset also happen on different threads with no synchronisation.

My plan is to have DoWork compute into locals: rst, description and error. At the end it publishes them under a new lock object, and only if the sender worker is still the one held in m_Bgw. The reset and the assignment of the new BackgroundWorker move under the same lock. That way the comparison and the publish can't interleave with a restart. I prefer this over cancelling the old worker and waiting for it. Cancellation here is cooperative through the join procedures, and blocking the UI thread for it would be worse. I also prefer it over passing results back through e.Result, because the existing code and its completion handler read the fields. Keeping the fields keeps the rest of the class unchanged.

On edge cases, m_Error is only set when error is non-null, so a successful current run leaves it at the null the reset gave it. A superseded run drops everything, including its exception. If no branch matches m_opType, the current run publishes a null table and an empty description, the same as before. The completion handler probably still fires for the old worker too. I still need to check that OnFinished, or whatever RunWorkerCompleted calls, doesn't act on the fields when the sender isn't m_Bgw. Otherwise it could report the new run's incomplete state early. Other reads of m_rst or m_Error from the UI side should probably take the lock as well, or at least happen only after completion.

A test should start an operation with a slow first run, restart it with a different operation type, and let the first one finish last. It should then assert that the description and table reflect the second run. A second case has the stale run throw and checks that m_Error stays null for the current successful run.